The parameter name "verticallOffsetValue" on GetWallRoofFloorCeilingListOffsetSectionLine is misspelled, with a doubled "l". It appears in the base robot class and in the six-view family override. Rename it to "verticalOffsetValue" everywhere so the signatures read correctly and stay consistent for anyone extending or calling them.

The base class declares GetWallRoofFloorCeilingListOffsetSectionLine as a protected virtual method that returns an empty list of SectionLine. The override here switches on ItemsTorbeLor. In the BSSM_WSRCWall case it fetches the picked Wall and passes the offset on to gUtil.GetWallListOffsetSectionLine together with minSectionWidthHeightMm. The offset parameter is spelled "verticallOffsetValue" in both places. It is only a typo, but it spreads into every override and makes searching awkward.

I'll rename the parameter in the virtual declaration and in this override, and update its use in the wall case. The other cases in the switch, such as BSSM_WSRCFloor, probably use the same name, so I need to check the whole method body for it. Callers that pass the argument positionally are unaffected. I still need to search the project for any caller that uses a named argument with the old spelling, and for other overrides, since such a caller would break the build. Behaviour does not change, so the real check is a clean build plus the existing wall section-line output coming out the same.